Many of the record classes in the DB namespace have no row identifier of their own. Fields such as Club.ID and Athlete.ID are used as typed references between tables, but records like TeamStageReward, Perk, Rival, Reward, ClubsAthlete and many others cannot be pointed at or checked the same way. Every table record should carry its own typed row identifier, following one uniform convention. That lets any row be referenced by type and lets the data layer treat all tables alike, without special cases for tables that lack a key.

In this namespace the record classes are plain field bags. Some cross-table references are already typed: fields like m_athleteId, m_club, m_rival and m_element use Athlete.ID, Club.ID and AthleteCustomizationElement.ID. Other keys are loose strings or ints, such as ClubIconTexture.m_iD, Reward.m_rewardId, and the HelmetTexture id that its own comment calls a plain string that cannot be checked by type. Most of the classes here, for example TeamStageReward, Perk, RoyalBashConfi, EmoteGroup, ClubsUniform, AthletesVisua and HomeRunDerbyBatterSelection, have no identifier at all.

So the gap is structural. A row that has no typed key cannot be the target of a typed reference, and any generic code that wants a row's identity must treat these tables differently. I want the same small shape on every record: a nested empty enum named ID, and a field m_id of that type.

I'm using an empty enum rather than an int or string field because it costs nothing at runtime, stays an integer underneath, and makes each table's key its own distinct type. A Perk.ID can then never be passed where a Club.ID is expected. This matches the way Club.ID and Athlete.ID are already used in reference fields. I'm not reusing the existing m_iD or m_rewardId fields as the key. Their types differ from table to table, and some of them hold data, not row identity. They stay as they are.

There are a few edge cases. C# is case-sensitive, so m_id and the existing m_iD in ClubIconTexture are separate fields, but the pair is easy to confuse. I should keep m_iD's meaning clear, and anything that maps columns by name, ignoring case, probably needs a look. Club is already referenced as Club.ID, so I need to check whether an ID is declared for it somewhere else, so that it doesn't end up declared twice. The nested enum name ID doesn't collide with any existing member in these classes. The convention has to be applied across the other record files too, not just this one: Tier, Goal, PitchRange, Emote, Rank, SkinType, PantType and the rest, in both block-scoped and file-scoped namespace files. Whatever loads rows into these classes probably has to fill m_id as well. That needs checking, or every row will default to zero.

A test should go over every public class in the DB namespace that represents a table. It should assert that each one has a nested enum named ID and a public field m_id of exactly that nested type, so that a new table can't silently skip the convention. A second check should load a few tables and confirm that m_id values are filled in and unique within each table, and not all left at the default.